Market prints from AIB and Barclays don't keep their exchange through serialization. After a round trip they come back tagged with some other venue, and that breaks attribution downstream. Both venues should survive serialization and still format as "AIBK" and "BARC".

The serializer test class already round-trips a MarketPrint through `little.Serialize` and `little.Deserialize`. The exchange is then rendered with `ExchangeMapper.Format`. For the AIBK and BARC members of `Exchange`, the value that comes back probably doesn't map to its own code. Either the wire encoding has no entry for these two, or the mapper's table lacks them, so they fall into some default. I still need to check which. The fix belongs in the encoding or mapper tables that live outside this test file. I'd rather give each venue a proper mapping than special-case these two in the print serializer, because every other exchange goes through the same path.

The test should pin down the whole round trip, not just the formatter by itself. For each venue it sets the exchange on a fresh print, serializes and deserializes it, and asserts two things: the result is still a MarketPrint, and it formats back to the exact code string. Running both venues in one loop keeps it compact.